The print-mode values are referred to by Chinese identifiers, and double-sided printing appears under two different names (正反版 here, 双面印刷 in the part display control). Print modes should have one consistent English name each, used everywhere, so that quote jobs can be built and tested with those names. The fee results must stay exactly the same.

The print-fee calculation doubles the sheet count for three modes: 正反版, 印刷多次 and 印刷1次. It logs that step using EnumUtils.GetName of the mode. It then treats 单版 on its own: the total is doubled only when IsSameOfBack is set. The UI control checks 双面印刷 for the same-back note and the back row, which is apparently the same double-sided mode under another name. I am moving these references to the English members: FaceBack, ScrollPirate, AutoPirate and Single. The mapping of each old name to its new member has to be exact, because a wrong pairing would silently change which parts get their count doubled. ScrollPirate and AutoPirate are unclear names, but they are what the enum now uses, so I keep them as they are.

The comments here mention the mode names, so they need updating as well. The log line is built from EnumUtils.GetName and not from the identifier. I still need to check that it reads a display name, so the Chinese log text stays as it is, and whether saved data holds numbers or names. A test should pin this down: a FaceBack cover gets its count doubled, and a Single inner part with IsSameOfBack unset does not.